The data-layer entity classes (AR, CF, CGConto, MGCausale) no longer build. Several partial declarations of each class repeat the same class attributes, and clearing AR's Ref_Aliquota_A or Ref_Aliquota_V resets the code field with a value of the wrong type. The project should compile again without changing how these entities behave.

AR is split across several partial files, and more than one of them carries DbTableAttribute, DebuggerDisplay, DebuggerStepThrough and Serializable. These attributes are probably single-use, so the compiler rejects the repeats. CGConto, CF and MGCausale have the same problem. I am taking the attribute block off these declarations, along with some usings that now look unused (ExtLinq, the sf alias, several DBM namespaces). I still need to confirm that exactly one remaining declaration of each class keeps the full set. If none does, the DbTable mapping and the Serializable marker disappear without any error.

The else branches of the Ref_Aliquota_A and Ref_Aliquota_V setters assign default(Nullable<int>) to _Cd_Aliquota_A and _Cd_Aliquota_V. Those fields are probably strings, so the assignment does not compile. default(string) is still null, which keeps the behaviour the comment describes. A test should check that setting either reference to null leaves its code field null and still raises the matching property-changed notification.